On the electronic invoice page, the rows of the global discounts/surcharges grid, and likewise the references and rejection reasons grids, render without their configured line style class. So alternating or themed row styling never shows. Each row should carry the grid's lines class.

When a row of the discounts/surcharges grid is sent, the code writes the row's cells and per-row hidden fields. It then closes the row's Ajax scope with ajax_sending_grid_row(null) and appends Gridfacturaelectronica_dscrcgglobalRow to its container. Nothing ever copies subGridfacturaelectronica_dscrcgglobal_Linesclass onto the row's Class, so the row reaches the container with no style class. The simplest fix is to set the row's Class from that lines-class field right before AddRow. That is after the Ajax scope closes and before the container takes the row, so the class is in place when the container renders. The sibling grids, referencia and motivoderechazoee, get the same one-line assignment using their own Linesclass fields.

The class is partly split into a separate file, which carries webExecute and initialize. So this declaration has to become partial to match. It is probably worth checking that nothing else declares facturaelectronica as non-partial.

A test should render the page with stored rows on a GET, and also with posted rows on a POST. It should then check that every grid row carries the expected lines class. One case to cover is an empty Linesclass value.